In the bitmap text layout code, the per-line counter `linCount` has a truncated, unclear name. The nearby comments and the vertical offset math treat it as the zero-based index of the line being placed, and the name should say that. Behaviour must not change.

The layout loop sets `linCount` to 0 before walking the split lines and increments it at the end of each pass. In between, it shifts `pivot.y` down by `m_FontFile.Common.LineHeight * linCount`. The comment there says line 2 starts 64 units below line 0 when LineHeight is 32, so the value is really the current line's zero-based index, not a count of lines. The abbreviated "lin" makes this harder to read than it needs to be. I'm renaming it to `lineIndex` everywhere it appears: the declaration, the pivot offset, the increment, and the comment that quotes the name.

This is purely a rename. The starting value, the increment point and the arithmetic all stay the same, so the offsets and anchoring come out unchanged. The variable is a local, so nothing outside the method should depend on it, though I'll still search the file for any other mention. A test, if any, only needs to confirm that multi-line text still steps down one LineHeight per line from the first.